Three error paths in the tray app misbehave. When the settings file fails to open and the exception has no inner exception, the error handler crashes while trying to log. When an update download fails or is cancelled, the balloon still says it succeeded. When a trailer download throws, the in-progress count never goes back down. Each of these should be reported or counted correctly.

In the settings catch block I build the log line from e.InnerException.Message. When there is no inner exception, that throws a NullReferenceException inside the handler, so the original error never gets logged. A null-conditional access fixes it: the message just ends with an empty string. The update Completed handler always sets the success alert and never looks at the AsyncCompletedEventArgs. I'll check e.Cancelled and e.Error and, in either case, swap in a short "There was an error downloading, try again later." message before the balloon is shown.

The trailer method decrements downloadsInProgress only after downloadtrailer returns. Any exception from cachePosterFromTMDB, the download itself, or the earlier steps skips the decrement, so the count drifts upward for good. Adding a decrement in the catch as well would work, but a finally is cleaner. It also covers a failure in removeFromSavedDownloadQueue, which currently happens after the decrement. No behaviour change here: a failed download still leaves the item in the saved queue, as before. That seems fine because it can be retried. A test should force a download failure and assert the counter returns to its starting value.